Every place that checks an athletic event type has to cast the result of AthleticEventMap.GetValue to GenericCodeValue before it can read .Code. The casts clutter many screens and are easy to get wrong. The lookup should hand back a value whose Code can be read directly.

Right now each event-type comparison wraps the lookup in a cast, as in ((GenericCodeValue)AthleticEventMap.GetValue("TrackInWindy")).Code. That probably means GetValue returns a base type or object, so every caller has to know the concrete type. In this file there are two such checks. One decides whether a wind-assisted track record gets the wind speed on a second line. The other switches the unit text from "名" to "チーム" for relays. Other screens repeat the same pattern, sometimes in long chains over TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate and Relay.

I'd rather fix this at the lookup than add a helper at each call site. Once GetValue is typed so that .Code is reachable, every caller simply drops the cast, and the compiled comparisons against Code should be unchanged. So I'll check GetValue's signature and what it returns for an unknown key. I also need to update every remaining caller across the project so nothing still casts. A test should confirm that each event key resolves to the same Code it did before.